The game-over screen class already declares named constants for its states, field count, counting speed, video reward and gift interval, but its code ignores them and repeats the raw numbers: the 0/1/2/30/40 state labels, a field count of 3, step divisor 5, a 0.016 s delay, a 250-token video reward and a 240 s gift interval. Changing a constant does nothing, and the reward shown on the button can drift from the reward paid. The code should use its named values throughout, with the exact same behaviour, so that each value is tuned in one place.

Right now Update switches on currentState with literal case labels 0, 1, 2, 30 and 40, and Start, the bang-field transitions and CutTheCrap assign those same literals. The class already declares STATE_WAIT_STOP_MOVING, STATE_SETUP_NEXT_BANG_FIELD and the other state constants, and the doc comment on them says they "match the literal case labels in Update" and warns that editing one without the switch desyncs them. That warning describes the problem. The constants are documentation only, and nothing ties them to the code that actually runs.

The same gap shows up elsewhere. Start sizes dataTargetValues and dataBufferValues with 3. ResetValueFields, the field-advance loop and CutTheCrap each bound their loops with 3 or compare against 3. The step size is target / 5, the per-step delay is 0.016f, and the timed gift reschedules at Time.time + 240f. The video reward matters most: Start writes 250 into txtRewardAmount, and NTF_INCENTIVISED_REWARD_COMPLETE separately sets clPopupEarnedStars.rewardAmount to 250 and calls mAddShopTokens(250). Those are three independent copies of one number, so someone could change the label and forget the payout.

My plan is to replace every literal with the existing constant: the STATE_* names in each case label and assignment, DATA_FIELD_COUNT for array sizes and loop bounds, INCREMENT_STEPS_PER_FIELD and INCREMENT_DELAY_PER_STEP in the counting step, cGIFT_INTERVAL_IN_SECONDS for the gift timer, and cVIDEO_REWARD_STAR_AMOUNT for the button text, the popup amount and the token grant. The state names are const int, so they are legal as case labels. I considered turning the states into an enum. That would change currentState's type and touch more than this cleanup needs, so I am keeping the ints.

One piece of the state machine still depends on numeric values. State 0 moves on with currentState++, not by assigning the next state. That only works while STATE_SETUP_NEXT_BANG_FIELD is exactly one more than STATE_WAIT_STOP_MOVING. The old doc comment's warning about keeping the switch in sync no longer applies, so I'll rewrite it to say the only real constraint: those first two must stay consecutive. I am leaving the currentFieldIndex = -1 trick as it is, because it relies on the currentFieldIndex increment in state 1, not on any state value. The "currency field is index 2" checks are about which field it is, not about how many fields there are, so DATA_FIELD_COUNT would be the wrong name there. The nearby comments that quote 250 tokens and "a fifth of the target" only stay accurate while the constants keep those values, so they're worth a look too.

Some lines I am not touching. Those are the SetActive calls, the save before reading the score, the scaler handling, and the " x" suffix formatting.

The point is identical behaviour, so a test should pin down the observable values. It should cover the states visited in order from wait, through each field, to bang-over and idle. It should check that three fields count up with a step of target divided by five, and that a small target steps by 1. It should confirm the skip path lands in the idle state and fills every field. The test should also check that the button text, the popup amount and the credited tokens all agree at 250, and that the next gift is scheduled 240 seconds out. A second check is worthwhile too: change the video reward constant and confirm the label and the payout move together.